In the WPF window manager, hiding a window key that has no registered window throws instead of doing nothing. Closing a window only removes it from the manager, so it stays open on screen. Hide should quietly report failure, and close should actually close the window.

HideWindow builds a Bool_Param1_Window_Func lambda that calls wpfWin.Hide() and returns true. The existing comment already admits that RunAction can pass null when no window exists for the key, so an unknown key ends in a null dereference. The close lambda has a different gap. It calls DeleteObject(windowKey) and returns true, but it never calls Close on the window. The manager forgets the window while the window itself stays alive and visible.

In the hide lambda I'll return false when wpfWin is null, because nothing was hidden and callers get a truthful bool. In the close lambda I'll call wpfWin.Close() when wpfWin is not null, then run DeleteObject(windowKey) either way so the key is always cleared. It still returns true, as it does now. I'll rewrite both comments to match. One thing still needs a look: whether a Closed handler elsewhere also unregisters the window, which would cause a double removal. Tests should check three things: hiding an unknown key returns false without throwing, closing a registered window really closes it and unregisters it, and closing an unknown key does not throw.